Race cars are placed on the track path as if every lap were exactly 1000 distance units long. When the configured lap length differs, the cars drawn on screen drift away from where the race logic says they are. Car positions should follow the real lap length, both during normal movement and when a car's position is restored after a boost.

Right now RacingCarView converts carData._currentDistance into a path position by dividing by a hard-coded 1000, scaling by m_Path.PathLength and negating. It does this in two places: the per-frame placement and the restore step that runs when a result comes back before replaying the rush effect. If the lap length is not 1000, the fraction is wrong and the car shows up at the wrong spot. CourtManager.LapLength already holds the real lap length, so I'll divide by that in both places rather than swap one magic number for another. Using one shared value also keeps the two call sites from drifting apart.

While in the restore branch I'll drop the unused LocalRushBuff cast, since nothing reads it and playRushEffect needs no argument. I still need to check the types: if both _currentDistance and LapLength are integers, the division truncates and the car will snap to the start of the path. A test should use a lap length other than 1000 and check that a car halfway through the lap sits at half the path length, in both the update path and the restore path.